The Hikvision driver still pulls in ActiveX display interop, the UltraViewEVP configuration translator and several Hikvision Lib sub-namespaces through using directives. The driver should build against the current HAL without these stale references, so the project compiles cleanly and no longer depends on the removed libraries.

This file opens with using directives for AxXVWDISPLAYLib, UltraViewEVP.Configuration.XmlTranslator, FenvoBex.Hal.Standards, FenvoBex.Hal.Utils and the Hikvision Lib namespaces NET_DVR, NET_RECEIVER and NET_XSERVER. As the wider driver moves off the ActiveX display control and the XmlTranslator layer, those directives either point at assemblies the project no longer references or pull in types that now clash or go unused. Elsewhere the same cleanup swaps raw constants such as Constants.NET_DVR_PLAYNORMAL for the PlaybackCommand enum, and VideoState.Stopped and AnalyticsDisplayRule.NoRule for Closed and None.

My plan is to drop all eight directives and keep only the System ones. Qualifying individual uses instead would keep the dead dependencies alive. The risk is that some type in this file still resolves only through one of these namespaces. I still need to check each type the file uses before deleting, and the test is simply that the driver project builds without those assembly references.